Two local variables in the signal conversion utilities have misleading names. The result of FwToTbSignalDescriptionSet is called fwSignalDescriptionSet, though it is the converted testbench set. In the signal-symbol conversion, fwSingalDescription carries the same wrong "fw" prefix and also misspells "Signal". Rename both so they describe what they hold, with no change in behaviour.

The method that assigns to signalGenerator calls FwToTbSignalDescriptionSet on player.SignalDescriptionSet and keeps the result in a local named fwSignalDescriptionSet. It then assigns that local to signalGenerator.SignalDescriptionSet. The "fw" prefix suggests the value is still the framework-side object, yet it is the result of the framework-to-testbench conversion. The signal-symbol conversion has the same problem: the output of FwToTbSignalDescriptionCore(fwSignalSymbol.Signal) is called fwSingalDescription, which also has a typo. Readers of these paths already have to keep fw and tb objects apart, and the comments around them about shared-cache reuse and ordering make accurate names matter more.

I rename them to signalDescriptionSet and signalDescription. Both are locals, so each rename only touches its declaration and single use. The order stays the same: conversion still runs before Assignments is set, which keeps the guarantee that a failed conversion leaves the generator untouched. The ELNELIOSignalSymbol initializer still sets Signal from the converted value. Nothing outside these methods refers to the locals, so no other code changes. Existing conversion tests should keep passing as they are, and no new test is needed.